The relative-direction helpers in Talteno.Extensions can only be called as static utilities that take the Transform as an argument. Callers want to call them directly on a Transform, as extension methods, for more readable gameplay code. The existing behaviour must stay the same.

At present RelativeDirection and RelativeDirectionV3 are plain static methods that take the Transform as their first parameter. RelativeDirection reads relativeObject.forward into m_relativeforward and returns a Vector2. RelativeDirectionV3 calls RelativeDirection and converts the result to a Vector3. Because the methods already sit in an Extensions namespace and already take the Transform first, the smallest fix is to add `this` to that parameter. This keeps every existing static call compiling and also allows `transform.RelativeDirection(dir)`. Adding separate wrapper overloads would duplicate the API for no gain.

The enclosing class must be static and non-nested for `this` to compile. I expect it is, given the static fields like m_relativeforward, but I still need to check. The inner call in RelativeDirectionV3 can stay in static form. Other callers probably change to the new style too, and I need to look for any ambiguity with other extensions of the same name. A test should show that the extension call and the static call give the same vectors for the same Transform.